The low-FPS race test steps the engine with slow frames by calling EngineHost.Run directly. That bypasses the text command interface that every other step in the test uses. The wait command should accept an optional frame length so the test can drive slow frames the same way a user at the command prompt can.

The low-FPS test in RaceTests runs the first race and then calls EngineHost.Run(6, 0.05f), which advances six seconds in 0.05-second frames. That is slow enough that the game offers to lower the resolution. Every other step in the test goes through Game.Do with text commands. Those same commands are what the Program command loop accepts. Its "wait" command today only takes seconds and always uses the default frame step. So slow frames can't be scripted from the prompt, and the test has to reach into the host. I'm making "wait" take an optional second number, FrameSeconds, parsed with the invariant culture and falling back to 1/30 when absent, and listing it in the help text. Existing one-argument waits such as "wait 3" keep their behaviour.

Then both calls in the test become "wait 6 0.05". The assertions stay as they are. The first pass must still show "Low FPS" and change Screen.width to 853 or 1280 depending on the answer. After a restart and the story, the same slow run must not show the prompt again. That pins down that the frame argument really reaches the engine.